Selecting from a table-valued function rule such as CorpSystems(2) fails on MySql. MySql has no table functions, so the generated FROM clause of the form name(params) is invalid there. Queries against these function rules should work on MySql the same as on other databases.

When the FROM source is a rule that implements IFunctionRule, the code now always renders GetDbName() followed by the parameter values as bound params in parentheses. That is a table-valued function call, and MySql cannot parse it. The MySql deployment probably exposes a view under the same name, with the parameters available as columns. So for MySql I'll render a derived table: SELECT * FROM the quoted name, with a WHERE clause that equates each quoted parameter name to its bound value, joined with AND. Other providers keep the function call unchanged.

MySql requires an alias on every derived table. If the rule has no alias, I'll fall back to rule.GetName(). The existing check that skips the alias when it equals GetDbName still applies. Column references probably qualify by that name, which still needs a look. A test should insert menus and system roles, then select CorpSystems(2) and get exactly one row, Hr with Id 10, while CorpSystems(4) returns nothing.